The developer's level picker loads the wrong scene. It counts levels from build index 2, but at that index the game registers its manager and HUD scenes, so the first button opens ScreenManager and not the first level. Each picker button should load its matching level.

Right now the scene setup registers FrontendMapScreen and ScreenManagerFrontend first, then ScreenManager and AbilityBar, and only then the levels from LevelMan. That puts the first level at index 4, while TempLoadLevel expects levels to start at index 2, so every picker button is off by two. I could shift the picker's numbering to match, but the picker is game code and its numbering probably matches the real game's build order. The cheaper fix is to register the levels right after the two frontend scenes and move ScreenManager and AbilityBar after them, with a comment saying why the order matters. I still need to check whether anything loads ScreenManager or AbilityBar by index instead of by name, because their indices change.

The picker test currently builds its own pager and buttons and checks a raw index. Now the start script's open: step can open the real LevelPicker view, so the test should use that. It should page with taps, tap the first level button, and check the loaded scene's name, not its index. That way the test confirms the right level loads, whatever index it has.